The login and registration response handlers compare the server status code against bare string literals such as "0", "3" and "8", and they pass a bare 1 as the loading step to EndLoading. It is hard to tell what each branch handles, and the same meanings are repeated across several login paths. The branches should state which outcome they handle and which loading step they close, and behaviour should not change.

In this handler the switch on strList[0] uses literals "0", "3", "4", "5", "6", "7" and "8". Each branch logs or shows a tip, and the "0" branch saves loginName and loginPassword to PlayerPrefs. Further down, in the examine-sign failure path, EndLoading(1) closes the loading screen. Other parts of AccountControl already use named status constants such as Account_Not_Exist, Account_Locked and Password_Not_Correct, and the loading step is being named LOADING_STEP.LOGINING across the login coroutines. So I swap the literals here for the existing AccountControl constants: Regist_Succeed_New_User, Account_Locked, Password_Not_Correct, Account_Exist_On_Regist, Data_Ex, Ser_Ex and Account_Name_Wrongful. I also pass LOADING_STEP.LOGINING instead of 1. I keep the constants and do not switch to an enum. The server sends text and strList holds strings, and a C# case label needs a compile-time constant, so string consts fit without any parsing.

The risk is a constant whose value differs from the literal it replaces. I need to confirm that each const string holds exactly the old digit, for example Account_Exist_On_Regist = "5" and Account_Name_Wrongful = "8". I also need LOADING_STEP.LOGINING to resolve to step 1 and the EndLoading overload to accept it. Two constants that share a value would give duplicate case labels, which the compiler rejects. A test should feed each status string through the handler and check that the same tip or log comes out as before, and that the "0" branch still stores the credentials.